The rudder rule methods in `OBBEBEXRudderRuleBase` take their results through `ref` parameters. Only `OBBEBEX_Pt3_Ch14_Sec1_4_1_1` differs: it already uses `out`. Because of this, callers must give every result variable a starting value, and nothing forces a rule method to actually write its results. The rule base is now moving to `out` for these result parameters. The rudder calculation model has to follow so it builds again and produces the same cone, blade-connection, plate-thickness and coupling results. Using directives the file no longer needs should go as well.

Today this model calls a series of `OBBEBEXRudderRuleBase` methods and passes every result by `ref`. These include the cone checks `6_4_6` and `6_4_6_a`, the surface pressure check `6_5_4`, `6_4_5_Taper`, the blade connection pair `5_3_3_Ws` and `5_3_3_b`, the plate and web thickness rules `5_3_4_t` and `5_3_5_t`, and the coupling diameter `4_1_2_dc`. That includes the error code `err`/`oErr`. The one exception is `4_1_1`, which already returns `obd`/`dt` and the error through `out`. So the same file mixes the two styles, sometimes for values that feed straight into each other, such as `dt` going into `4_1_2_dc`.

The rule base signatures are changing to `out` for these results. That is the real reason for this work. C# will not accept a `ref` argument where the parameter is `out`. It also cannot overload two methods that differ only in `ref` versus `out`. So a compatibility overload that keeps the old `ref` form is not possible. Every call site has to switch together, including the flange and bolt code and the yacht ply-stress call in the other model files. I will only change the argument modifiers and leave all values, modes and the order of calls as they are.

The semantics shift in a way I need to think about. With `ref`, a rule method that returned early could leave the caller's old value untouched. With `out`, the method must assign every result on every path. This matters inside the blade connection loop. There `ws` and `bValue` are reused across iterations, and the `ws < 1e+99` test decides whether an entry goes into `BladeConnectionsListGraph`. Before, a stale `ws` from an earlier step could in principle survive. Now it cannot. Probably the rule already writes a sentinel on rejection, but I will check that the large sentinel and the NaN results are still what the methods assign on error paths. The later `double.IsNaN(tPlateMin)` and `double.IsNaN(tWeb)` checks depend on that, because they trigger the `MessageLogReplaceName` renames.

Some spots need care. `remQF` comes out of `6_4_6` and is then passed by value into `6_4_6_a`. That still works, because it is definitely assigned by then. `KeyAs` and `KeyAk` are zeroed before the `ConeKeyed0` branch, so an unkeyed cone still reports 0. This does not depend on whether `remKeyAs` holds anything. `MSfBT` in the flange code is stored after each call, so overwriting it with `out` changes nothing there. The existing initializers on these locals become redundant but harmless. I will leave them alone rather than widen the change.

While I am in this file I will drop the using directives it no longer uses: the plugin interface base, the Sigma application controller, the plugin storage service and the ship data plugin namespaces. The build has to confirm that nothing in the file still resolves through them. If something does, that directive stays.

For tests, the main thing is that the rudder results stay numerically identical for a representative rudder. That means the cone taper for keyed and unkeyed cones, the surface pressure limits, the six blade connection sample heights including the pintle top entries for rudder type 3, the plate, web and side plate minimum thicknesses, and the coupling diameter. A case with invalid solid-part input should still produce NaN thickness and the renamed error symbols in the message log. An unkeyed cone should still give zero key areas.